Several helpers in the shared utilities class, and the matching encryption code in the service layer, carry needless temporaries. There are throwaway locals that are assigned once and returned right away, a copy of the key string made only to pass it on, and a reference nulled just before going out of scope. This clutter makes the code harder to read and review. Clean it up without changing any result the helpers return.

Today the CPF validator declares `cpfValido`, fills it from `cpf.EndsWith(digito)` and returns it. `ConvertMinutosEmMilisegundos` declares `conversao` as 0, overwrites it with `valor * 60000` and returns it. In `criptografaSenha`, `passphrase` is just a second name for `chave`, used only to hash it with MD5. After that the `md5` local is set to null, which does nothing, because the object stays referenced only by a local that is about to die anyway. The service class repeats the same pattern with `Chave` and `MD5 = null`. None of these add behaviour. They only add lines and make the reader check whether the value is ever used again.

I'm inlining each expression into the return or the call site rather than restructuring further, for example rather than wrapping the crypto providers in using blocks. That keeps this a pure readability cleanup with identical outputs. The key is still the MD5 of the ASCII bytes of `chave`. The mode stays ECB. The early length and digit checks on the CPF are untouched. Tests should pin this down: known valid and invalid CPFs give the same booleans, a fixed input gives the same ciphertext before and after, and minute conversion returns value times 60000. Other similar spots probably deserve the same look.